When the machine's culture uses a comma as the decimal separator (for example de-DE), numeric CSV columns with values like "1.5" misbehave on both the SQLite and MySQL backends. Type suggestion for those columns can go wrong, and the column statistics query can break or return wrong figures. Import and statistics should give the same results whatever the current culture is.

The SQLite type suggestion compares `t._decimal.ToString("")` with the raw `_orig` text. That format call uses the current culture, so under de-DE 1.5 becomes "1,5" and never matches "1.5". The comparison then fails, and the column is probably not suggested as float. Statistics have a similar problem. Both repositories build SQL with ordinary interpolated strings. In SQLite the computed variance `v` is put into `sqrt({v})`, and under a comma culture that gives `sqrt(0,171875)`, which SQLite reads as two arguments. In MySQL the median and mode fragments are interpolated the same way and probably have the same issue.

The fix is to format for the database, not for display. I'll pass `CultureInfo.InvariantCulture` to the decimal ToString, and wrap each statistics query in `FormattableString.Invariant`. That covers every interpolated number in one step, so I don't have to hunt down each `{v}`. Changing the thread culture inside the repositories is the other option, but it is wider and riskier.

The test should set CurrentCulture to de-DE, restore it in a finally block, and run for both providers. It should check that P is detected as numeric, and that Median is 2.25, Mode (Minimum) is 2.5 and Variance is 0.171875. These values come from 1.5, 2, 2.5 and 2.5.